The AddRandomForceOnEnable wrapper uses cached native handles that it never declares: one per native field (forceMax, forceMin, forceMode, relative, torqueMax, torqueMin) and one each for OnEnable and the constructor. The class probably fails to build. It needs to compile and work again, because every accessor and method call depends on those handles.

The static constructor binds this wrapper to the native class once per type. Per its comment, every field and method handle depends on the class pointer it sets first. The accessors for the six fields, the OnEnable call and the constructor then read those handles. The class has no storage for them, so those references probably do not resolve. Sibling wrappers such as RotateObject, PlaySoundWithCooldown and LobbyAudioFadeController need the same fix.

I will declare the handles as private static readonly IntPtr members. Private fits because only this wrapper uses them. Static readonly fits because the static constructor assigns them once and nothing should overwrite them. Looking a handle up on every access is the other option, but it would repeat the native resolution each time. The names must match the constructor and accessors exactly, including the double underscore in the constructor's handle. The class is partial, so I still need to check that no other part already declares any of them. A test should confirm that the class builds, that each handle is nonzero after type initialisation, and that writing then reading a field such as forceMax returns the same value.